The generated wrappers in this struct, and in the other binding classes, no longer build. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the native-exception slot by `ref`, but the invoke entry point is now expected to take that argument as `out`. The wrappers should compile again against that signature. Callers must still get the same results and the same rethrown native exceptions as before.

`get_Default` and `SelectCollection` in `InventoryCollectionFilter` both declare an `IntPtr exc` set to default. They pass it to `il2cpp_runtime_invoke` with `ref`, then call `Il2CppException.RaiseExceptionIfNecessary(exc)` before wrapping the returned pointer in a new `InventoryCollectionFilter`. C# requires the argument modifier to match the parameter. If the invoke declares its last parameter as `out`, every `ref` call site fails to compile. The fix is to pass `out exc` at each call.

I could add a `ref`-taking overload or shim so the generated code stays untouched. That would leave two signatures for the same native call. It is simpler to keep every binding in step with the single `out` form. The local can still be initialised to default: that is redundant with `out` but harmless. Since `out` passes the local by reference just as `ref` did, the exception check still reads the value the callee wrote, as before. The exception check keeps its place before the wrapper is built.

The same edit is needed in `Texture2DExtensions`, `UIEventLeaderboardLoadMoreCell`, `UIDateHeaderCell` and its `UxmlFactory`. Any other generated binding still passing `ref` probably needs it too, so I should search the project for it.

Tests should confirm that:
- the project builds;
- `Default` and `SelectCollection` still return wrappers;
- a native exception raised during a call still surfaces as a managed exception.